A test checking that the endpoint returns one row for the active store looks up its JSON properties with hard-coded casing, such as "storeid" in lowercase and "NAME" in uppercase. It should accept column names in whatever case SQL Server returns, so the test stays reliable and does not break over casing alone.

The test asserts an OK status, parses the body as a JArray, takes the single row, and reads "storeid", "quantity" and "NAME" with the JToken indexer. That indexer matches exactly, so the test depends on each column's precise casing. The mixed choice of lowercase "storeid" against uppercase "NAME" shows the casing was guessed rather than fixed. If the query or the serializer produces a different case, the lookup probably returns null, and the cast then throws or the comparison fails, even though the data is correct.

I'll cast the single row to JObject and use GetValue with StringComparison.OrdinalIgnoreCase for all three fields. I'll add a short comment saying the names are whatever SQL Server hands back. The expected values stay the same: the active store id, a quantity of 7 and the name "North". The test should check those values without caring about case. Another file is changing alongside this one, with a dropped using, and it needs a separate look.